Several scripts wrap simple expressions in needless parentheses, and a few cast values for no reason or hold them in throwaway locals. Examples are the GameObject.FindGameObjectWithTag lookups in the opponent kicker. This clutter makes the code harder to read and review. It should be cleaned up without any change in behaviour.

In OpponentBallKicker, both Kick and CheatKick fetch the ball and opponent with GameObject.FindGameObjectWithTag, and each call sits inside an extra pair of parentheses. They change nothing, but they make the reader stop and wonder whether a cast or some grouping was meant. The same pattern shows up in BallKicker and OpponentMovement. Elsewhere, string concatenations assigned to UILabel.text in CupScoreManager have outer parentheses. The name.Contains checks in the store example are double-wrapped. PlayerMovementData copies PlayerMovement.grounded into a local only to test it once. The analytics tracker casts int to long explicitly, which SetEventValue probably accepts through an implicit widening.

I'm only stripping the redundancy, not restructuring, for example by caching the tag lookups. That keeps the change purely cosmetic and easy to check. Nothing new needs testing. The project just has to compile, and kicking, cup scores and analytics events should still behave as they do now.